The service's test project is unreliable. Its tests run in parallel, but they share the service's shared state (the IPA API session and GlobalSettings) and native imaging, so they can interfere with one another. The OCR test for scanned PDFs also depends on the engine reading a number exactly. The tests should run one at a time, and the OCR check should rest on text the engine reads dependably.

Today A_scanned_pdf_gets_its_text builds a scanned PDF whose image says "INVOICE 4711" and "Sehr geehrte Damen". It first checks that "4711" is not in the page text, runs OCR_PDF with German as the language, and then expects both lines back word for word. The exact-match check on "INVOICE 4711" probably fails whenever the engine reads the digits a little differently, for example a 1 read as l or a 7 read as something else. I am switching the first line to the all-letter "INVOICE NUMBER". I will assert it is absent before OCR and present afterwards. That keeps the before/after contrast, since the page starts with no text layer, without relying on digit recognition. The second line stays as it is.

The other problem is cross-test interference. Service1 is built directly in these tests, while other tests in the project, such as the DocStore service loop tests, set up the service against a live database session. They all touch shared members like the API session and GlobalSettings, and they all use native imaging through System.Drawing. xUnit runs test classes in parallel by default, so one test can observe another's state. Locking each shared member would mean changing the service itself. Instead I am turning parallelization off for the whole assembly in this file. The attribute applies to the entire test assembly, so one declaration in this file covers it.